The code that loads locus combinations and computes locus statistics is cluttered with conversions and temporary values that do nothing. Cells split from a loaded line get `ToString()` called on them before trimming. The combined-power calculation stores its result in a throwaway variable before returning it. The timing code creates a `TimeSpan` it never uses. A cast sits in the missing-rate calculation. This noise makes the logic harder to read and review. I want these spots tidied so the code says only what it means, with loading, missing rates and VDP values unchanged.

The loader reads each line, splits it on commas, and takes `lineArrs[0]` as the combination name. It then adds every non-blank later cell to `SelLociName`. This happens in three places: the first row, a row whose name matches an existing entry in `m_SelectedLociIndexList`, and a new row. Every one of them calls `.ToString().Trim()` on an element of a `string[]` from `Split`, so the `ToString()` only returns the same string. Dropping it leaves the blank-cell check and the trimmed values exactly as they are. That includes skipping trailing commas, which the comment relies on.

The VDP method multiplies `(1 - DP)` over the selected loci into `multiMulti`. It then declares `dblVDP`, sets it to 0, overwrites it with `1 - multiMulti` and returns it. Returning `1 - multiMulti` directly gives the same value. Near the timing code, `ts` is set to `new TimeSpan()` right after it is declared. That value is probably overwritten later, after `dt1` and a second timestamp are taken, so the early assignment is dead. I still need to check that `ts` is definitely assigned on every path before it is read, so that removing the initializer does not cause a compile error.

The missing-rate line needs the most care. Right now it is `Convert.ToDouble(MissingCount) / iSampleCount`, which forces floating-point division. I would only drop the conversion if `MissingCount` or `iSampleCount` is already a floating-point type. If both are integers, removing it turns the division into integer division. The rate would then truncate to 0 for any partial missingness, which is a real change in behaviour and not a tidy-up. It would also throw when `iSampleCount` is 0 rather than producing a non-number. So I need to look at both declarations before touching this line. If either one is an `int`, the conversion stays, or I replace it with an equivalent that still divides as a double.

A test should load a combination file that has repeated names, blank cells and trailing commas. It should then check that the names and loci lists match the current behaviour. The VDP value for a known set of DP values should be unchanged. Most importantly, the missing rate should stay fractional: for example, one missing sample out of four should give 0.25 and not 0.